When the chart resolves a point's attributes, the conditional-attributes collection's internal Apply method throws NotImplementedException, so any chart that carries conditional attribute rules fails. Resolving attributes should instead apply the rules that hold for every point, so conditional formatting works without crashing.

Today Apply(AttributesBase) is only a declaration that throws. The doc comment above it belongs to the rebuild that visits every point in every series, and Recalculate sits just below it. Apply takes only an attributes object, not a value, series or point. So the only rules it can apply correctly are those that hold whatever the point. Rules that depend on a point's value must come through the point attributes that Recalculate stores. I won't try to guess a value here.

So Apply returns at once when the collection is not Active. It skips any rule tied to a specific series (Series other than -1) and any rule whose Condition is not Active. It applies a rule only when its condition matches -double.MaxValue, 0 and double.MaxValue. That three-value probe is a heuristic for "matches anything", not a proof, so a condition with a gap between those values could slip through. A test should cover these cases:
- an inactive collection changes nothing;
- an always-true, all-series rule is applied;
- a range-limited rule is not applied;
- a series-specific rule is not applied.